When an enemy in this file is killed, no blood splatter ever appears. The blood sprite is only shown while playing a "death" animation it does not have, so it is never drawn. A kill should show a blood burst at the player's position.

Right now Draw and Update only handle `blood` when `blood.CurrentAnimation == "death"`. The existing comment says the blood sprite only has a "hit" animation, so that test is never true. Nothing in the death path ever plays the blood sprite or places it anywhere. The check names the wrong animation, and nothing ever starts it. Changing the string alone would do nothing, because `blood` is never played.

So in Draw and Update I'll test for "hit". In the death branch, right before `this.Play("death")`, I'll move `blood.Transformation.Position` to the centre of `player.ActiveRect` and call `blood.Play("hit")`. Then the splatter appears on the player where the kill happens. This looks like the same dead "death" check the other enemy classes have, so I'll give them the same fix. One thing to check: whether the blood strip stops on its own or loops, because it stays drawn for as long as its current animation is "hit". A test should kill the enemy and assert that `blood.CurrentAnimation` is "hit".